The native-bridge tests set up their own start objects. Each test creates TbServerBridge, TbHomeBarNativeObj, TbUCamObject, OblavelEMObject or UIManagerController by hand, and only the ones it happens to need. So the tests don't start the app the way the Player does, and they can drift from what the first scene really holds. Every test should begin from the app as the Player starts it. Tests should then check that startup behaviour, including the native calls made while the start objects wake, instead of rebuilding it piece by piece.

Today each test in this file builds part of the first scene itself. D1 adds a TbServerBridge and then looks for TbHomeBarNativeObj and the context calls through n.NativeCalls(). The singleton test adds all four start objects before it asserts that three of them exist only once. The scene-load test adds UIManagerController before BuildScene3D. The camera test adds TbUCamObject. The tests agree with the first scene only as long as someone keeps these hand-built lists in step with it. Order also matters, and nothing checks it. In D1 the server bridge's Awake is what reaches TbHomeBarNativeObj.Singleton.

I'm moving startup into NativeHost so every test starts from the real thing. The constructor now calls Program.Start(Host.Address, false) before the optional wait for P_IsServerBridgeInit. That brings up the Player's start objects as the first scene holds them. Native() goes through Program.Execute, and BuildScene3D follows the Player's scene commands. Once that is in place, the manual AddComponent calls here are redundant. They are also probably harmful: a second TbServerBridge or TbUCamObj could trip the singleton checks. So they go. I'd rather keep one copy of the start sequence, the Player's own, than give each test its own partial one.

One catch is that the native calls made during startup happen inside the NativeHost constructor, before the test body runs. So NativeCalls() inside a test no longer sees GetInstance or SetContext. NativeHost therefore records them in StartCalls right after start. D1 reads StartCalls directly, since its calls are all startup calls now. The singleton test has to count across both windows: startup, plus OblavelEMObject.Singleton.Initialize(false) during the test. So it joins StartCalls with the later NativeCalls() before the Assert.Single checks. That way a duplicate GetInstance from a second wake-up would still show up.

D1's comment needs rewording. The Awake happens at the start, under NativeHost, not in the test. The test now depends on that ordering rather than creating TbServerBridge itself. The tests in the other files (screenshot, gallery and chat) have the same redundant AddComponent calls. They need the same cleanup so they don't duplicate the objects Program.Start already made.

As for what the tests should pin down: GetInstance for each start object is seen exactly once across startup and initialization. SetContext is called with currentActivity, "com.oblavel.app" and Application.persistentDataPath. The singleton accessors return the one existing instance, with no extra copies in FindObjectsOfType. The scene-load test must still pass with the controller that startup gives it, which confirms that the objects UIManagerController looks up are now built by BuildScene3D.